The mini-admin has pages for tags, categories and units of measure, but none for items. Admins need to list items with their type, category and price, and create, edit or delete them, including the parts of composite items. The changes must reach the server and the terminal's item list.

The app's container registration currently registers navigation for AdminTagsPage, CategoryPage and UnitOfMeasurePage, and their dialogs by nameof: AdminTagDialog, ItemCategoryDialog and UnitOfMeasureDialog. It has nothing for items. I'm writing an ItemsPage with its view model, which derives from ViewModelAdminBase and loads from View_Items. I'm also writing an ItemDialog whose view model covers type, unit, category, tax group and composite parts. Prism can't navigate to the page or open the dialog until both are registered, so I'm adding RegisterForNavigation<ItemsPage>() and RegisterDialog<ItemDialog>(nameof(ItemDialog)) next to the existing ones.

I'm using plain RegisterForNavigation, the same way the other admin pages are registered, not the idiom-specific variant used for TerminalPage. The items page has a single view. The dialog is shown through ShowDialogAsync<ItemDialog, ...>, which probably resolves it by type name, so the registration key has to be nameof(ItemDialog).

The UI test should open "Artikli" and create a composite item with parts. It should then edit a price and confirm that a part used in a composite can't be deleted. Deleting the composite should remove its parts from both the server and the local database, and the terminal should reload its items after each change.